Every row in the main page list view gets the same literal text "ActionToPerform" as its action instead of the action of the item it shows. Tapping an entry should run that item's own action, so each cell needs to carry its item's real value.

In the MainPageListView constructor, the DataTemplate for MainPageImageCell uses SetValue with ActionToPerformProperty and the string "ActionToPerform". SetValue stores a fixed value on every cell the template creates, so each cell's action is the literal word and never the bound item's property. The comment above it even says so. The neighbouring lines already do it the right way: Text and Detail use SetBinding with the property names "Name" and "Details". The fix is to switch this one call to SetBinding with the path "ActionToPerform" and reword the comment. TextColorProperty stays a SetValue of Color.White, because a constant there is intended.

The binding only resolves if the item type in the list exposes a public ActionToPerform property whose type can be assigned to ActionToPerformProperty. That still needs a look. If the name doesn't match, the binding fails silently and the property keeps its default. A test should bind a list of items with different ActionToPerform values and check that each generated cell carries its own item's value, not the literal string.